Calling a stored procedure that returns result sets gives a reader with no columns and no rows. NextResult always returns false, and a data adapter fill gets no tables. Callers need to read each of the procedure's result sets in turn, and a fill should produce one table per result set.

Today a statement without its own result columns runs through Execute, and ExecuteDbDataReader wraps the outcome in a reader with an empty column array. NextResult only marks the end of data and returns false. The interop structs never bring back a column count, so nothing learns that the procedure left a cursor open. I am adding an out field, numberOfColumns, to MpDcExec for the first result set and to MpDcClose for the next one. That lets the driver report the count in the same calls we already make. I am not adding a separate query call.

On the managed side, Execute hands the count back. Column description moves into a DescribeColumns helper that skips GetRowColInfo when the count is zero. NextResult closes the current cursor, reads close.numberOfColumns and, if it is nonzero, resets the reader state for the new set. Close has to switch to DnCloseAllCursors so that unread sets are not left open. The test should cover two result sets read in order, NextResult returning false after the last one, and Fill producing two tables.